The editing controls in Atsc3Controls wire their text box and button events with inline lambdas. These handlers cannot be named, found by search, or unsubscribed, and they are hard to step through in a debugger. Each handler should be an ordinary named method, and behaviour should stay exactly as it is now.

In this control the constructor subscribes m_TextBox.KeyDown with a lambda that calls EndEdit when the key is Enter. It subscribes Leave with a lambda that calls EndEdit every time. Because the handlers are anonymous, nothing can later detach them. They also show up as compiler-named methods in stack traces. The sibling controls use the same pattern: another text control, the sub-item editor, and the numeric up/down with its button clicks. The channel-model tree also passes lambdas for value callbacks, and those are being reworked alongside this.

I am moving both bodies into private methods with the standard event signatures, (object, KeyEventArgs) for KeyDown and (object, EventArgs) for Leave. I also name them consistently with the other controls, so the control reads uniformly. I am not turning to subscription-time closures or a shared base class. Nothing here captures local state, so plain instance methods are enough. The logic inside is unchanged. Enter still commits the edit, other keys are still ignored, and losing focus still commits. A test should check that pressing Enter and moving focus away each call EndEdit.